Two spots in the host settings code are written more awkwardly than they need to be. One is the assist-code display split, the other is the default LAN endpoint built from a typed IP. Tidy both so they read plainly, keeping the displayed code and the resulting endpoint string exactly as they are.

The assist-code display takes _settings.AssistCode and, when it has exactly six characters, shows the first three, a space, and the rest. The rest is taken with Substring(3, code.Length - 3). That explicit length just means "to the end", so the one-argument Substring(3) gives the same result with less noise. The guard is still code.Length == 6, so "123456" still becomes "123 456" and other lengths pass through unchanged. Near the bottom, when ipRaw has no colon, the endpoint is built with an interpolation hole around the literal 21118. That hole produces the same text as writing the port directly into the string.

Neither edit changes behaviour, so nothing else needs to change. I keep Contains(':') as the check for an existing port, to avoid widening the scope. A test should check three things: "123456" displays as "123 456", a five-character code is shown unchanged, and a bare IP such as one without a port becomes the IP followed by ":21118".